When the passenger list is closed, it sends a logout for the shared authentication session even if the list never signed in itself. When it was opened from the line manager, this ends the line manager's session. The list should sign out only a sign-in it made.

Right now GalridexControlFinalize always hides the progress bar and collects. On the first call, guarded by _finalize, it sends Manager.AuthenticationService.LogoutRequest with the public session id whenever Manager.ServiceContextAuthentication is non-null. Nothing checks whether this control did the signing in. A list opened from the line manager therefore logs out a session that belongs to someone else. The view model is going to sign in inside GetInitData and record the result in SignedIn. If that fails it will return early, so carriers are not loaded.

I'll add two conditions next to the existing context check: vm is non-null and vm.passengerList_VM.SignedIn is true. I'm keeping the _finalize guard and the unconditional hide and collect as they are, and updating the summary to match. The promotion-limit control is getting the same treatment. A test should cover three cases. With a failed sign-in, finalising sends no logout. With a successful one, exactly one logout goes out even over repeated calls. When vm is null, finalising does not throw.